The dependent-info data contract's parm accessors for medical insurance cover, relationship, tickets cover, has-attachment, number of attachments, gender and Hijri birth date route their outermost call into the chain-of-command helper under entry-point names that do not line up with what the helper provides. As a result these accessors do not resolve, and the extension chain for them cannot run. I want each accessor to reach the helper's real entry for that same method. Setting and reading these values, with any registered extensions applied, should then work again, because the dependent screens and the payroll and ESS builders depend on them.

Each of these accessors follows the same pattern. It gets a calling-count stack keyed by the method's own name, such as "parmGender" or "parmHijriBirthDate", and pushes 0 on the outermost call. It then returns whatever SDSDependentInfoDC.SDSDependentInfoDCCoCHelper gives back for (this, the value argument, e). A finally block tidies the counter afterwards. The counter is there to catch re-entry through the extension chain. The helper call is where registered extensions run, and the chain ends at the core body.

The fault is in the target of that helper call. The accessors call InvokeParmMedicalInsuranceCover, InvokeParmRelationShip and similar names, and those do not match the helper's entry points. The sibling partial files for the same contract call names like parmArabicName, parmBirthDate or parmMedInsuranceCover_intercept instead. So I will aim the calls at parmMedicalInsuranceCoverNext, parmRelationShipNext, parmTicketsCoverNext and parmHasAttachmentNext. For number of attachments, gender and Hijri birth date I will use lmw, lmx and lmy. I could add Invoke-named forwarders to the helper, but that would create a second naming scheme next to the one the other files use, and it would add one more hop to every call. It is simpler to call the real entries directly.

The short names lmw, lmx and lmy are unclear. Nothing about them shows which accessor each one belongs to, so I need to check in the helper that each one is declared for the matching method. I also need to check that each takes the same value type and the e argument. If gender and Hijri birth date were swapped, the code would probably still compile but would run the wrong chain. I am leaving the counter handling, the argument order and the finally blocks exactly as they are, because only the call target is wrong.

The same correction is needed in the other partial files: the ones that call parmArabicName, parmBirthDate and similar names directly, and the ones that use the _intercept names. The static builders newFormTableRecord, newFormTablePayroll and newFormTableEssPayroll need it too. Those builders also pass hasAttachment() into parmHasAttachment. That accessor probably takes a NoYes value, so those call sites need an explicit conversion from the boolean, and I still need to look at that.

A test should set each of the seven values through its accessor, read it back, and check that the same value comes out. It should also read each value without setting it. Where an extension wraps one of these methods, the test should check that the extension runs exactly once per outer call. It should also check that the calling-count stack for that method name is back to its resting state after the call returns.